The requests sent for the "qiyu" (adventure) panels use inconsistent type names. Some use Init, some OpenPanel, some GET_INFO, and one even uses an unrelated value such as qy_tansuo or a Chinese-named leaderboard entry. This makes the request code confusing and error-prone, and it is hard to tell which request opens a panel. The wanted outcome is a uniform naming scheme in which every panel's opening request uses the same Open type. Other actions should get clear names too, such as the leaderboard and entering the boss scene for the Bubai panel. Behaviour stays the same.

In this panel the QIYU_BUBAI notification is sent with QyBuBaiType values in uppercase snake case. GET_INFO refreshes the panel when a countdown in UpdateTimeC or UpdateTimeO expires while the panel is active. GET_PAIHANG is sent from ShowPaihang, and ENTER_BOSS is sent when entering the boss. Other panels name the same kind of request Init or OpenPanel. YuanShenStoreUI refreshes Bubai with something called qy_tansuo, which probably matches no agreed meaning. The cause is that the request-type enums have drifted apart, with no shared vocabulary.

I'm renaming the enum members across the board rather than adding aliases. Aliases would leave two names for one value and keep the confusion alive. In this file that means GET_INFO becomes Open, GET_PAIHANG becomes PaiHangBang and ENTER_BOSS becomes BossScene. BubaiResultUI and YuanShenStoreUI switch to QyBuBaiType.Open as well. QiYuControl's requests move to Open, including its CallBack switch cases and its comments, and LunJianControl's cross-server entry moves to KuaFuLunJianType.Open.

The main risk is the integer values. The server and the CallBack switches dispatch on (int)d["type"], so each renamed member must keep the numeric value its old name had. The one exception is where the old value was semantically wrong, as in the qy_tansuo call. That call probably changes behaviour, so it needs a look. Every CallBack switch that matches these enums has to be renamed in step. A test should check that each panel's open request still serialises to the value the server expects, and that the replies still reach the right branch.